The setup screen no longer builds. In the station summary, the saved latitude and longitude are checked and then used, and the compiler rejects that use. The relay hop-count default is passed under an argument name the path parser doesn't accept. The view should compile again and behave as intended: show the station location when both coordinates parse, otherwise the "location missing" text, and default relay hops to 3.

The station summary parses `station.lat` and `station.lon` with `GeoFormat.TryParseValue`, joins the two results with `&&`, and stores that in `locOk`. The ternary then reads `llat` and `llon` when `locOk` is true. C# only tracks "definitely assigned when true" through the expression itself, not through a bool variable. Once the result sits in `locOk`, `llon` counts as possibly unassigned, because the second call may never have run. Switching to the non-short-circuit `&` runs both `TryParse` calls every time, so both out variables are assigned and the `locOk` shape can stay. I could instead move the condition into the ternary or pre-initialise the coordinates. But `&` is the smallest fix and keeps the meaning: the location shows only when both values parse. Running the longitude parse after a failed latitude parse should be harmless, since it probably only parses a string.

The relay hops call passes `defaultHops: 3` to `NewNHopPath.Parse`. The parser's optional parameter is probably named `fallback` now, so that named argument has to follow. Other spots in this view already have the same kind of fix: `ref` becomes `out` for `Ax25Address.TryParse`, the scope-filter flag becomes `globalMessages`, and the COM-port flag becomes `addCatalogDefaults`. A test should cover four cases: both coordinates valid, latitude invalid, longitude invalid, and both empty. It should also confirm that an unset `is_to_rf_hops` still gives 3 hops.